The validation error enum for stock keeping units uses PascalCase member names, and one of them is misspelled (InvalidEnityType). The error codes should use upper snake case names, with the spelling fixed, so that they line up with the wire or string form of the codes. The SKU details screen must still show the right localized message for each error.

The SKU details view model switches on a StockKeepingUnitValidationError value. It maps QrCodeNotUnique, DescriptionRequired, DescriptionNotUnique, InvalidEnityType, InvalidConsumable and InvalidCustomer to matching AppResources strings through ShowError. A comment near the end of the switch speaks of numeric strings, so the error probably arrives as text and is parsed into the enum. If so, the member names are the contract. The enum is being renamed elsewhere to QR_CODE_NOT_UNIQUE, DESCRIPTION_REQUIRED, and so on, which also fixes the "Enity" typo. This switch has to follow those names or it will not compile.

I could keep the PascalCase names and map the strings in a separate lookup. That would add a second place to keep in sync, so renaming the members is simpler. Each message mapping stays the same. Any other code that references the old names, and any parsing, serialization or database code, still needs checking. A test should parse each new code string into the enum and check that the expected localized message is shown. The fallback for unknown or numeric values should keep working.